The project no longer builds cleanly because the places that check whether the game is showing English refer to the current language in several different ways, and some of those spellings no longer match the type that `Linguist.Inst.currentLanguage` now has. This breaks ability, weapon and boss names, the stat labels, grade text, and the merc and set trait descriptions in the info class, as well as the ad dialogs, save-loading messages and skill text elsewhere. Every English check should compare against the one language type Linguist now uses, so the project compiles. The English/Korean output should stay exactly as it is today.

Right now every language-dependent string in this info class comes from an inline ternary on `Linguist.Inst.currentLanguage == LANGUAGE.ENG`. If it is English, the class picks the `_EN` XML column or an English literal. Otherwise it picks the `_KR` column or a Korean literal. The same pattern covers the XML loaders for abilities, weapons and bosses, the grade-bucket loader, the short labels (combine, equip, lv, hp, atk, def, lck, tpa), the grade text for common through legend, and the two switch tables of trait strings.

The trouble is that the comparison target is spelled differently across the codebase. This class uses a bare `LANGUAGE.ENG`. Other classes use `Linguist.LANGUAGE.ENG`, `LANGUAGE_TYPE.ENGLISH`, `Linguist.Language.English`, or `LanguageUID.EN`. Only one of these can match the actual type of `currentLanguage`, so most of these comparisons no longer compile. The one the project is settling on is `LanguageUID`, whose English member is `ENGLISH`, so every check should compare against `LanguageUID.ENGLISH`.

I'm doing a straight substitution at each comparison site rather than something more structural. The code does suggest a few other options. One is a `using` alias for `LANGUAGE`, but that would keep the divergent name alive and hide the inconsistency. Another is an `IsEnglish()` helper on Linguist, which would be tidier but is a separate refactor. A third is moving these literals into the string table. The comment in `GetCombineSentence` already notes they bypass it, and `csLookManager` calls `Linguist.Inst.GetString(StringUID.…)`. But that means adding many table entries and changes behaviour risk for the trait strings. A mechanical swap keeps every branch, literal and color tag byte-for-byte identical, which is what I want from a compile fix.

Behaviourally, the important edge is the fallback. Anything that is not English, including any third language the enum may hold, still takes the Korean branch, exactly as the comment on the ability loader describes. I'm not adding per-language handling here. The NGUI color tags stay as they are, including the lowercase `ffff00` in `GetTPALetter`. The trait switches keep their exact case sets, and anything else still returns `string.Empty`. Grade text still depends on which bucket list contains the id, checked in the same order.

The other classes need the same treatment: the Vungle alert options, the Google Play loading messages, the guardianship effect text, the look manager's atk suffix, the skill manager's explanations and level label, and the angel's ad label. Those same files also reference other renamed enums. `csGameController.EFFECT_SOUND_INDEX.NO` becomes `SOUND.DENY`, and the ad type moves to `csUnityADManager.AD_TYPE`, so they get updated alongside. I still need a project-wide search for any remaining `LANGUAGE.ENG`, `Language.English`, `LANGUAGE_TYPE` or `LanguageUID.EN` before I call it done.

For verification, the first bar is that the project compiles with no stale enum references. Beyond that, a test should set `currentLanguage` to English and assert that, for example, `GetHPLetter` returns the English hp label with its color tags, and a trait id like 42 gives the atk+30% string. Then it should switch to Korean and assert the Korean variants. With the language set to English, loading abilities from XML should fill names from `NAME_EN` and effects from `EFFECT_EN`; otherwise they should come from the `_KR` columns. An unknown trait id should still yield an empty string.